The email delivery test job and its sender references need to move to the reworked singleton-function, notification and logging APIs that the rest of the processor now uses. It should be set up to run hourly on a single machine per installation, with the actual test interval still coming from the email settings. Its outcomes should use the new result values. Links in sender descriptions should still be built correctly for web notifications and for all other notification types. Log output should stay under the job's own short source name so existing log filters keep working.

Several things in this file depend on shared types that are being reworked. The sender reference classes build their "where is this configured" HTML by calling `UrlGenerator` with a flag computed as `notificationType != NotificationTypeEnum.Portal`. That appears in the default-sender and system-sender settings links, in the scheme error-sender link and in the send-email step link. `TestEmailsCreator` derives from `SingletonFunctionBase` but declares no constructor. It reports its outcomes with `SingleFunctionResultEnum.Skipped` and `Finished`, and its logger comes from `TraceLog.ForContext`.

The other singleton functions are being moved to new names. Scopes now read `Machine` and `Global`, the constructor parameter is `period`, and results collapse into `Ok`. The notification type the old code called `Portal` is now `Web`. I want this file to compile against those names without changing what it does. For the URL flag I only swap the enum member. The comparison keeps its direction: the flag is true for every notification type except web. My guess is that this means web notifications get links relative to the portal and everything else, such as email, gets absolute ones. Either way I leave the semantics alone.

The job has no constructor today, so it has been relying on whatever the base class assumed by default. I would rather state the schedule explicitly: name it with `nameof(TestEmailsCreator)`, give it `SingletonFunctionScopeEnum.Global`, and set a one-hour period. Global scope matters here. Machine scope would make every machine in the installation send test emails and create duplicate test records. The hourly period is only the wake-up cadence, and the real spacing comes from `EmailSettings.TestEmailEveryHours`. I still need to check that the run body actually checks whether a test is due rather than sending one on every wake-up. I'll document the split in a summary comment so nobody later takes the period for the test interval.

Mapping the result values needs care. With no SMTP servers configured, the job has nothing it can do, so I map the old "skipped" to `Cancelled` and keep the message "No SMTP servers." An empty sender list and a normal finish both become `Ok`, and the empty case keeps its "Sender list is empty." text. I should probably look at how monitoring treats `Cancelled`. If it counts it as a failure, an installation without SMTP would start raising alerts every hour.

For the logger I use `Log.ForContext` with `Serilog.Core.Constants.SourceContextPropertyName` set to `nameof(TestEmailsCreator)`. I don't use the generic `ForContext<T>` because that would set the source context to the full type name. Messages such as the "Deleted {Count} old email delivery test data" debug line then land under the same short context they used before.

Other work remains in this area. The base constructor signature, the `Global` scope and the new result names all have to exist in the shared library. The other singleton functions are being updated in parallel. Any code that switches on `Portal`, `Finished` or `Skipped` elsewhere will need the same treatment. Tests should check the following:
- `GetHtml` passes false to the URL generator for `Web` and true for other notification types.
- The job reports `Cancelled` when no SMTP servers are configured.
- The job reports `Ok` both for an empty sender list and for a completed run.
- A freshly constructed job carries Global scope and a one-hour period.